The smell analyzer reports a formula's fixed numbers in a lossy and culture-dependent form. Long literals get rounded, and some print in exponent form such as 1.234568E+08. The decimal separator also follows the machine's culture. Reports should show each number exactly as precise as the formula holds it, in invariant text.

Today the parser's `FixedNumbers` casts each `NumberNode` value to float. That keeps only about seven significant digits, so 123456789 prints as 1.234568E+08 and a literal like 0.123456789 is cut short. Two literals that differ only past float precision also collapse into one in `Distinct`. On top of that, the analyzer calls a bare `ToString()`, which uses the current culture, so a German locale would print commas. Once `FixedNumbers` returns double, the analyzer has to follow. `_ignoredFixedNumbers` becomes a `List<double>`, which `Contains` needs in order to compare against the new values. Each number is formatted with the "R" round-trip format under `CultureInfo.InvariantCulture`, matching `GetFixedNumbers`.

The ignore list keeps the same constants. 0.01 as a double literal should equal the parsed 0.01, but that is worth pinning down in a test. Tests should also check a long literal such as 123456789, a fractional one like 0.123456789 under a comma-decimal culture, and two literals that differ only past float precision staying distinct.